The highscore screen no longer builds against the current XNaN library and the reworked game mode handling. The sprite origin names it uses for its header, score window and text columns no longer exist. The game mode it passes when building a highscore table also now lives in a different place. The screen should compile again and keep its layout. The header, window and name column stay anchored at their top-left corner. The two value columns at the window's right edge stay right-aligned. Campaign and survival tables keep loading from the same files as before.

Today the highscore screen builds its GUI in one place and loads tables in another. The GUI part makes a header graphic, a button menu, a join-box window and three text elements inside that window: "Names", "LevelsOrTimes" and "Scores". The header, the window and the names column set their OriginType to SpriteOriginType.None. The two value columns sit at x 0.29 inside the window and use SpriteOriginType.Horizontal. When loading a table, the screen picks a file name from a prefix (SP_Ep, SPS_, MP_Ep or MPS_) plus the selected menu id. It then constructs an Objects.Highscore with Screens.Net.GameMode.Campaign or Screens.Net.GameMode.Survival.

Both kinds of reference are now stale. The updated XNaN graphics namespace names origins by corner and edge. Elsewhere I am replacing LeftTop with TopLeft, LeftBottom with BottomLeft and Center with Middle. None and Horizontal are probably gone as well. The game mode side has moved too. The loader screen's local enum with Story and Survival is going away, and callers there and in the main menu now refer to GameMode.Campaign and GameMode.Survival. So the enum the highscore screen should use is the one in the Screens namespace, not under Screens.Net. Where that enum is now declared still needs a quick look, but writing Screens.GameMode matches how the rest of the screens reach it.

For the origins I want to keep how the screen looks, not redesign it. None clearly meant "no offset", so the sprite's position is its top-left corner, and TopLeft is the direct counterpart for the header, the window and the names column. Their positions and sizes stay as they are. The two value columns are the interesting case. The window is 0.3 wide, and these columns are placed at 0.29, right next to its right edge. That only makes sense if they grow leftward from that point. The old Horizontal name is unclear, but the placement says it anchored the text horizontally at its right end while keeping the top fixed. TopRight expresses that directly. I could instead move the columns' positions and use TopLeft, but then the right edge would depend on string width, and the column would no longer line up as numbers of different lengths are drawn.

I am also adding a using for the XNaN root namespace at the top of the file. The other screens are moving to that form now that Manager is reached through XNaN directly, and this file probably needs it for the same references. I'll confirm it compiles without ambiguity against the BrutalQuest Screens namespace, since both define a Screens child.

Edge cases: the "LevelsOrTimes" and "Scores" elements share the same position and only differ in colour. Both must change to the same origin, or their right edges will drift apart. The file names and hash names must not change at all, or existing saved highscores would stop loading. Only the GameMode argument changes. I should also check that Objects.Highscore's constructor takes the moved enum type. If it still expects the old Net-scoped type, it needs updating alongside.

A test, or at least a manual check, should pin down three things. First, each of the four branches builds a Highscore with the matching mode: Campaign for the episode files and Survival for the survival files. Second, rendering a long and a short score shows the right edges of both value columns aligned near the window's right border. Third, the header and name column still start at their configured positions.